Saved buildings do not come back when the game starts. Nothing in the running game reads the buildings save file and rebuilds what it holds. The station tests hide this: they build their own windows and stations, then fake a restore by calling RestoreData on stations they place themselves. On the next start, a player's campfires, furnaces, boxes and construction sites should reappear from the saved data, and their stations should catch up on the time spent away. Buildings should also be written out when the game pauses or quits. The tests should exercise that real start path.

Right now StationTests has its own Start, which calls GameScene.Build to wire up the OneItem and Smelting windows by reflection, and Open, which adds a station under the scene root and interacts with it. The catch-up test calls Place, which puts stations under an inactive "Site" object, calls RestoreData on each, activates the site and runs a few frames. That imitates a building restore, but in the game itself nothing at start reads Buildings.json and turns entries back into pieces. So the behaviour these tests check may never happen for a player. BuildingSaveTests depends on the same helpers and probably has the same gap.

The fix belongs in the game scene, not the tests. I will add a component there that, at Start, asks BuildableSaveSystem for its state. For each saved building it creates a BuildingHolder and instantiates every piece from its BuildableDatabase template, looked up by the entry's object name. It hands each piece its data before the piece's own Start, so the piece restores its content from that data. The same component writes every building when the game pauses or quits. The example scene needs what this relies on: a BuildableDatabase filled with templates kept under an inactive "Buildables" object so they never run, the Campfire and Furnace stations, a StorageBox, a Wall and a ConstructionSite. The station windows and a Recipes button that calls OpenRecipesBtnAction also move into the scene. Once the scene owns all this, the window and station builders in StationTests can go.

The tests then start the real game with Program.Start. Open finds the starter camp's station with FindObjectOfType instead of creating one. The recipes check clicks the Recipes button rather than calling the action directly, so the wiring itself is covered. Put becomes public because BuildingSaveTests will feed the camp's campfire through it. The catch-up test writes a Buildings.json in the saved shape: a dataList of buildings, each with buildings, storage boxes, one-item, burnable and constructable holders, most of them empty. It then starts the game and reads the stations back from the restored BuildingHolder.

The tricky part is timing. The away time now counts from when I write the file, and the start itself takes real seconds before the stations restore. Whole seconds consumed by the start shift the catch-up, so exact values no longer hold. I lower the away times from 25.5 and 7.5 to 25.1 and 7.1 to leave room. The counts still have to come out exact: RawMeat 3, blank, RawMeat 3 for input, and CookedMeat 2, 5 and 20 for output. The first campfire's progress becomes a range of 0.77 to 0.971 instead of 0.7 to 0.71. The burning furnace's remaining fuel becomes a range of 10.1 to 12.1 instead of exactly 12.9. The idle one must still read exactly 5.

The full output case needs care too. The third campfire starts with 18 CookedMeat; it has to stop at 20 and stop processing. The second campfire must empty its input entirely. The idle furnace must not be burning and must keep both logs.

The tests should pin down three things. Restored pieces land under a BuildingHolder, in the order of their saved entries. Counts match the time away clipped by input and output room. Fuel and burning state survive the restore. Each test still runs in a fresh process through Sandbox.Rerun, so the file written by one test cannot leak into another.